Only the first drawing canvas gets an in-place text editor. Every canvas created after it has none, so editing text on a second canvas fails or does nothing. Each canvas should have its own working in-place text editor, while the tool table stays shared. The file also does not line up with the rest of the project. It refers to tool types, validation-test enum values and a conversion call signature that other code no longer uses, so it needs to match again. When loading, the object count must be at least 1 and the file version at least 300.

Today the constructor builds the static `toolClass` table only once, inside the branch that runs for the first canvas. The `inPlaceEdit` field is an instance field, but it is assigned only in that branch, to the same object that goes into slot 9. The comment there says as much: canvases created later keep null. So the first canvas works, and every later canvas holds a null editor that the text tool will eventually try to use. The cause is plain. A per-canvas object is being created in once-per-process code.

I do not want to move the whole table out of the static branch. Every tool would then be rebuilt per canvas, and the shared `selectTool` and the other tools clearly assume one instance. Instead the table stays shared, and each canvas creates its own text box after the branch, so the assignment runs on every construction. The shared text tool in slot 9 is still built with the first canvas. It has to open the editor of whichever canvas it is acting on, not the one it was made with. So I make the field `internal` rather than private, so that tool can reach it. I still need to check that the text tool really looks up the active canvas's editor and does not hold on to the canvas passed to its constructor. If it does, later canvases are still broken, just differently.

While I am in the constructor, the tool table refers to type names that do not match what the project now defines. The line tools, text tool, wire and connector tools, the miscellaneous, ground, terminal, switch, audio, meter, analyzer, slider and goal-seeker tools, and the digital controller objects all need their current names. The slot indices and the enum arguments stay as they are. One point needs care: slot 8, the freehand slot, now constructs `LineTool()` with no argument. I should confirm that this is the freehand tool under its current name and not a straight-line tool sitting in the wrong slot. The line tool elsewhere picks its line type from the canvas's current tool anyway, and that code is being fixed to use `straightLine`.

The load path uses `TConvertControlTest.minMax` and a two-argument `ConvertAndValidateIntInRange`. Other callers now use members such as `CCTestGELower` and `CCTestBoth` and pass an extra argument. For the object count, the comment says it must be at least 1. With a lower bound of 1 and an upper value of -1, a lower-bound-only test is the right fit. A min-and-max test with -1 as the maximum would be meaningless. The version check works the same way, with a lower bound of 300. I pass null for the new third parameter. I still need to check what that parameter means, but other dialogs pass null in the same position. The existing behaviour is kept: if the count conversion fails, the load returns without calling `ShowLoadError`.

Some edge cases. A canvas constructed when the table already exists must still get its editor, and that is the whole point. Two canvases open at once must not share text-box state. Undo manager setup after the branch must be unchanged, so the new assignment goes just before it.

A test should create two canvases, start text editing on the second, and check that its `inPlaceEdit` is non-null and distinct from the first canvas's. It should also check that the text appears on the second canvas. For loading, it should check that a count of 0 is rejected and 1 is accepted, and that a version below 300 is rejected.